The main menu scene that the test host builds has only a root with the finger guide, a tip, the currency label, the daily bonus and the holiday gift. It has no home menu. The tabs, chapter list, level grid, garage with upgrades, rider outfits, store and unlock dialogue are missing, and so are the prefabs those menus load at runtime. Because of this, the home page behaviour cannot be tested at all. The scene needs to contain that whole menu, with objects named and nested where the menu scripts look them up, so tests can drive it end to end.

Right now `MainMenu` creates "UI Root", calls `Finger(root)` and `Tip(root)`, adds the currency label, builds the daily bonus directly under the root, and then sets up the holiday gift. Nothing in this scene carries a `HomePageUIManager`. None of the objects it drives exist either: tabs, scroll views of scenes and motos, level buttons, outfits, store. So the menu scripts have nothing to bind to. The home menu tests want to find a "Hompage" object and walk paths under it, such as "Tabs/Motor/bg", "ScrollScenes/Scenes/Scene3/Requirement/LabelStar" and "FingerConduct/Finger". The layout has to match those names exactly, including the odd spelling "Hompage", which is what the lookups use.

I'll split the work in two. A `Prefabs` step registers what the menus load by path. That covers the five bike configs through the existing `RegisterBike`, with id 5 priced at 20 and the others at 1000 per id. It also covers the "UI/PromptUI" prompt, the "QuestItems/MotoRefitEffect" object and the four "UI/PromoBundle" entries. I wrap those objects in `Host.Build`, probably so they are treated as templates rather than staying in the live scene. A separate `HomePage(root)` step then builds the menu under a "Hompage" object that carries `HomePageUIManager`. It assigns the manager's fields as it goes: points, scenes, Levels, motoAttribute, motos, persons, person, suits, store, interfaceObj, rateGame and the plain panels. A small `Button` helper adds sprite, button and collider, because almost every clickable piece needs that same set.

The finger guide and the daily bonus move under the home object. The tests look for the finger at "FingerConduct/Finger" relative to "Hompage", and the manager probably steers the hand relative to itself. `DailyBonus` gets the home object, found with `FindChild("Hompage")`. The billing interface object stays under the root, not the home page. I keep it there because it is shared rather than part of the page layout. For the eleven simple panels I set the manager fields by reflection and derive each field name from the object name. "Setting" maps to `setting`, "Challenge" keeps its capital, and the rest get a lowercased first letter. The upside is that a wrong name makes `GetField` return null and the build fails at once, instead of leaving a field silently unassigned.

Some details matter for behaviour. Objects that open with a scale animation start at zero scale: the novice spree, the rate-game dialogue and the store. Processing indicators start inactive, and each tab's "bg" highlight starts inactive. Chapter i needs (i − 1) × 12 stars or 500 × i gold. Outfits are priced at 1000 × (id − 1), so the first one is free. Moto 5 unlocks by blueprint and the rest by gold. Every upgrade control points back at its moto and at the shared "SelectTrigger". The tags "MenuButton", "SelectButton", "ScenePoint", "RiderOutfit" and "MotoAttribute" must be known to the host's tag handling, and that still needs a look.

Besides this builder, the scripts involved have to exist with the fields I assign: `LevelsUI`, `MotorStatus`, `UpgradeUICtrl`, `OutfitStatus`, `UnlockBehaviour`, `PurchaseGold`, `SaveStoreGold` and the others. The host also has to support the components I attach, such as `UIScrollView`, `UIGrid`, `UISlider` and `Animation`. I still need to check that `FindChild` on nested paths works the way the tests use it.

The tests should pin down several things. Clicking a tab sets `GameConfig.currentMode` and shows only that tab's highlight. Switching panels moves the scroll content and scales the panels, and the finger lands where the script expects. Chapter stars read like "12 / 24". A locked chapter shows "12 more stars to unlock" and "or unlock for 1500 gold". Selecting a chapter through the trigger updates `currentScene` and the point sprite. Levels, the garage, upgrades, outfits and gold unlocks each also need at least one test.